The mail dialog's left and right submit button callbacks pass a tuple whose parts have no names. Handlers cannot refer to the dialog and the list item meaningfully, and the view model's handler, which reads `x.interaction`, does not match the declared type. The parts need clear names so handlers read well and build.

`LeftSubmitButtonAction` and `RightSubmitButtonAction` on `KlubOfficeMailDialogViewInteraction` are typed as actions over an unnamed tuple of the interaction and a `ListItemModel`. The only members that tuple exposes are `Item1` and `Item2`. The view model's submit handler reads `x.interaction.MailBodyIsHtml`, `MailSubjectInputText` and `MailBodyInputText`, and sets `EndReadHtml` before invoking `BeginReadHtml`. None of that matches the declared type. I could rewrite the handlers to use `Item1`/`Item2`, or introduce a small argument class. Naming the tuple elements in the delegate type is cheaper and keeps existing positional access working, since element names only matter at compile time. I'm calling them `mailDialog` and `listItem` because "interaction" says little about what the object actually is.

Every handler that uses the old name has to move to `x.mailDialog`. The one I'm touching is the HTML/plain-text branch. The other handler, probably the `LeftSubmitButtonAction` assignment, and any other consumers still need a look. A test should invoke each action with a dialog and a list item. It should check that the handler reads subject and body from the dialog. On the HTML path, it should check that `EndReadHtml` is assigned before `BeginReadHtml` fires, so the asynchronous read's callback exists when the read finishes.